When an impact analysis runs against an Oracle source, the summary's cost total for the target does not match what the individual statements report. The total should equal the sum of each statement's improved-plan cost, so the headline chart and the per-statement figures agree.

The Oracle source test already checks each statement on its own. The clerks query comes back OK, and its improved cost is 0.4 × 0.5 of its plan cost. The other statement comes back as NoIndex. What the test never checks is the aggregate in impact.Stat.Total. That figure feeds the summary chart, and it probably comes from a separate path that builds the total without summing the per-statement ImprovedPlanStat costs. That path may skip statements with a NoIndex status, or it may use the original plan cost. The fix belongs wherever the impact summary is assembled, not in the Oracle source.

I would rather derive the total from the same per-statement figures than compute it on its own, so the two cannot drift apart. A NoIndex statement still has an improved cost and has to count toward the total. To pin this down, the test asserts that the sum of the improved costs over impact.SQLs equals impact.Stat.Total for Goal.Cost, to two decimal places.